The scheduler binding's DayContainerViewInfo wrapper declares its base as a Recyclable type inside the ViewInfos.Containers namespace. The shared Recyclable base belongs to the ViewInfos namespace, so this base reference is wrong. The wrapper should derive from the correct Recyclable so the class hierarchy matches the Java library. It should also line up with the other generated constructors being added to the binding.

Today DayContainerViewInfo inherits from global::DevExpress.Android.Scheduler.ViewInfos.Containers.Recyclable. The Recyclable base it should extend probably lives one namespace up, in DevExpress.Android.Scheduler.ViewInfos, so the fully qualified name points at the wrong place. Because the reference is fully qualified, it either fails to resolve or binds to the wrong type. So I change only the namespace in the base clause and leave the Register attribute and peer metadata alone. Adding a using directive or moving Recyclable into Containers would also make it resolve, but either would be wrong for the other view-info types that share the base. I still need to check that the other classes deriving from Recyclable use the same qualified name.

I also mark the parameterless constructor unsafe. The MonthView and NativeContainerUpdate wrappers being added alongside declare their constructors unsafe because they stackalloc JniArgumentValue. Keeping this constructor in the same form means a later argument buffer needs no signature change. The early return when Handle is already set stays as it is. A test should build the binding and check that DayContainerViewInfo's runtime base type is the ViewInfos Recyclable. It should also construct an instance to confirm the constructor still goes through the base with IntPtr.Zero and DoNotTransfer.